Both forms of GetCombinedResourceFields, with and without document ids, can return an empty string for postings indexed without any field. GetResourceFields already leaves that out. The combined lists should hold only real field combinations, so callers get clean, matching results from both calls.

GetFieldNames already drops the empty field, which names no field, before handing names out. The two GetCombinedResourceFields overloads don't do that. One maps each field code through reader.FieldManager.GetFieldsForCode, and the other takes reader.FieldManager.GetCombinedFields as it comes. So a document with unfielded postings, or the index as a whole, probably produces an empty string among entries like "surface title". I could filter this inside the FieldManager, but its other callers might depend on seeing the empty entry, and that still needs a look. Keeping the filter here matches how GetFieldNames handles it, so I'll add the same Length != 0 check to both overloads and extend that comment to cover the combined lists.

A test should check that the overload without arguments returns only "content", "surface" and "surface title" for the existing fixture, with no empty entry.